The Java binding classes in the Multipleobjects namespace (the frame handler, its nested classes and the result-handler invoker) no longer build. The C# compiler rejects the `DebuggerBrowsable(Never)` marker placed on the getters of `JniPeerMembers`, `ThresholdClass` and `ThresholdType`. That attribute may only be applied to fields and properties, not to accessor methods. The bindings must compile again. These plumbing properties should stay hidden in the debugger and keep their advanced-only editor visibility, so the binding's behaviour and public surface do not change.

Every binding class in this file except the invoker overrides three infrastructure properties: `JniPeerMembers`, `ThresholdClass` and `ThresholdType`. The top-level class and the nested ones each have all three. The `MultipleObjectsResultHandlerInvoker` class overrides only `JniPeerMembers` and `ThresholdType`. Each getter currently carries two attributes: `DebuggerBrowsableAttribute(DebuggerBrowsableState.Never)` and `EditorBrowsable(Advanced)`. The getter bodies return `_members` or values derived from it, and nothing about them needs to change.

The problem is where the attribute sits. `System.Diagnostics.DebuggerBrowsableAttribute` declares its usage as fields and properties only. A `get` accessor is a method as far as attribute targets go, so the compiler rejects the attribute there. `EditorBrowsableAttribute` accepts methods, so it is fine on the getter and can stay there.

I could delete the debugger attribute outright or suppress the diagnostic. Deleting it would let these JNI plumbing properties show up in debugger watch windows for every bound object, which is exactly the clutter the attribute was meant to prevent. Suppressing the error is not an option for a hard compile error. Moving the attribute up one level onto the property declaration keeps the intent: the debugger honours it on properties. So I am relocating the attribute, not dropping it. The `EditorBrowsable` attribute stays on the getter exactly as it is, so editor visibility is unchanged.

A few things need care:
- The invoker class has no `ThresholdClass` override, so it gets only two moves.
- The nested classes are indented one level deeper, and the attribute should line up with the property it now annotates.
- The top-level `JniPeerMembers` uses the short `EditorBrowsable` spelling, while the `Threshold*` getters use `EditorBrowsableAttribute`. I will leave that inconsistency alone, since it compiles and is not the point here.
- I am not touching any other member in the file.

The same pattern almost certainly recurs across the other binding files in this project. The Ocr.Intelligence classes have identical getter-level placements, written with `global::` qualification, and they get the same move. The Chequescanner bindings also put `DebuggerBrowsable` on the `(IntPtr javaReference, JniHandleOwnership transfer)` constructors of `Companion`, `ChequeScannerFrameHandler` and `ChequeScannerResultHandler`. A constructor has no enclosing property to move it to, so there the attribute simply has to go, and `EditorBrowsable` remains. I should search the whole project for any other `DebuggerBrowsable` applied to a method, accessor or constructor so the build does not fail on the next file.

For verification:
- The primary check is that the project compiles with no attribute-target errors.
- A small reflection test can pin down the intended behaviour on each of these binding types. It should assert that the `JniPeerMembers`, `ThresholdType` and (where it exists) `ThresholdClass` properties carry `DebuggerBrowsableAttribute` with state `Never`, and that their getters still carry `EditorBrowsableAttribute` with state `Advanced`. That guards against both losing the debugger hint and regressing the editor visibility.